The shell extension code does not resolve the helper it uses to read the ignored-process list: it refers to a `Framework` namespace, while the settings helper lives under `Com.mileFen.Framework`. It also lacks the Win32 declarations needed to find and show or hide windows, post messages, and set the desktop work area or animation settings. The code should build again. The ignore list should be read from `ClientCustomizeInfo.xml` next to the assembly. Window and work-area handling should go through one shared set of native declarations.

Today the `IgnoreProcList` getter fills `_IgnoreProcList` lazily. On first use it calls `Framework.ClientCustomizeInfoHelper.GetNode("config/ignoreproclist")` and iterates the `items/item` nodes. The helper is declared in the `Com.mileFen.Framework` namespace, and inside `namespace ShellExt` the short `Framework.` prefix probably does not bind to it. I will fully qualify the call as `Com.mileFen.Framework.ClientCustomizeInfoHelper`. That is the smallest fix, needs no new using directive, and cannot collide with anything else called Framework. `GetNode` loads the XML from the assembly's directory and returns `SelectSingleNode`, which can be null when the node is missing. The getter calls `SelectNodes` on that result directly, so that path still needs a look.

For the window handling, I am adding a small `WINAPI` class beside the existing `GW` enum. It holds the `SW_HIDE`, `SW_SHOW` and `SPI_SETWORKAREA` constants, a sequential `RECT`, and P/Invokes for `FindWindowA`, `ShowWindow`, `PostMessage` and `SystemParametersInfo` taking `ref RECT`. I am also adding an `SPI` enum for the animation get/set values. Only the RECT overload of `SystemParametersInfo` is declared, so any caller that passes an ANIMATIONINFO structure would need its own declaration. Callers of these declarations elsewhere still need checking.

The tests write `ClientCustomizeInfo.xml` and `ClientSettings.xml` beside the assembly, reset `IgnoreProcList`, and expect the customised entries first, then the client ones, without duplicates. That only works if the qualified helper resolves and reads from the assembly directory. Whether the getter merges `ClientSettingsHelper` entries in that order still needs a look in the rest of the getter.